The customer list dialog's filter and grid controls have meaningless names such as QXAwyk0s0B, yAC2H0DtCg, RUFwhDrAKM and qgxwmUcvyS. So do the menu items and the loaded-state flag. The click handler of the reset button is called txtReset_Click, even though the control is a button. This makes the form's code hard to read and maintain. It also makes the tests fragile, because they fetch controls by these opaque name strings. Every control, menu item and the flag should get a descriptive name, and the dialog should behave exactly as it does now.

Right now the dialog's designer declares its editors under names that say nothing about what they are. QXAwyk0s0B is the customer type combo box. yAC2H0DtCg, Gji2ow2T9c and PTfwrrli8v are the name, code and mobile text boxes. e1Y2DV4ciH and k402v1EMRM are the start and end date editors, and qd0wE9sS9A and cfM217waJA are the query and reset buttons. RUFwhDrAKM and r7Mwdy8PHA are the grid control and its view. qgxwmUcvyS is the context menu, and its seven items carry similar names. The boolean iLi2ZqGQjp gates Filter and RefreshTheData until loading finishes. Each control's Name property repeats the field name as a string. Only the labels and grid columns have readable names today.

These names are unclear, and that makes the code-behind hard to follow. A condition like "if (!iLi2ZqGQjp)" hides the fact that it is a loaded check. A line like "RUFwhDrAKM.DataSource = tb" doesn't tell the reader that this is the main grid. The reset button's Click event is wired to txtReset_Click, which suggests a text box and makes the wiring misleading. I want names that follow the prefixes the form already uses, such as lbl and col: cmb, txt, dt, btn and mnu, plus plain names for the grid control, grid view and popup menu. The flag should use the m_b style so its meaning as a loaded flag is obvious.

I rename each field and its Name string together rather than just adding comments or leaving the string alone. The tests find controls through TestEnv.Get by name string. Keeping the field and the Name identical means one predictable name per control. Comments would leave the opaque identifiers in every expression. The layout stays unchanged: locations, sizes, tab indexes, texts, anchors, event wiring to FilterChanged, column order and menu item order all keep their current values. Only the identifiers, their Name strings and the reset handler name change.

Several things outside the designer have to change with it. The code-behind uses the old fields in the load handler, in InitData, in RefreshTheData and in Filter, so all of those references need updating. That includes the flag assignment at the end of loading. The reset handler method has to be renamed to btnReset_Click so the designer's wiring still compiles. Tests that call TestEnv.Get with the old strings need the new strings for the grid control, the type combo and the name text box. Any other lookups should get the same treatment. BindGridMenu receives the form's own Name, which stays "dlgCustomerList". Saved column settings are probably keyed by that form name. Whether anything persists data keyed by the grid view's Name still needs a look, because renaming the view could orphan a saved layout.

For edge cases, the menu items only set Text and have no Name property in the designer, so renaming those fields changes no runtime string. The flag keeps its false initializer and is still set only after InitGridView, InitData, InitPopMenu and BindGridMenu. Filter events raised during load therefore still do nothing.

A test should open the dialog and fetch the grid by "gridControl". It should check that the data table has the expected two rows. It should fetch the combo by "cmbType" and check that its two items are present. Then setting the type text should narrow the view, and setting the "txtName" text followed by a FilterChanged call should leave only 张三. That pins down the new names and shows that filtering still works through the renamed controls.